Two pattern variables in this converter are named unclearly: the string one is called `anyName` and the enum one `tipo2`. They should have descriptive Portuguese names that match the rest of the code, so the two branches read more easily. Behaviour must not change.

The method checks `item` in two ways. If it is a string, `System.Enum.TryParse` tries to turn it into a `TipoConfiguracaoControleProduto` called `tipo` and switches on that. Otherwise, if it is already that enum, it is bound to `tipo2` and switched on. The names `anyName` and `tipo2` say nothing about what they hold. `anyName` is also English while the surrounding identifiers are Portuguese. I will rename them to `nomeTipo` and `tipoControle` and point the second switch at the new name.

I am keeping `tipo`, since it already reads well. I am not merging the two switches, because that would change structure and not just names. The comment above the string branch notes that `TryParse` is case-sensitive and accepts numeric strings. This rename leaves that behaviour as it is. The new names differ from each other and from `tipo`, so they cannot clash with each other or with `tipo`. Existing tests should pass unchanged, and no new test is needed.